The expiry-keyword check in SilaSqlSelectBuilder, which decides whether the user is asking about expiry or validity dates, builds its Arabic terms with a local helper, U2. That helper is not the shared, documented way this project builds Arabic words from code points. I want the check to use the same Arabic word construction as invoice item extraction, so both places produce identical strings and the expiry detection has no separate helper to maintain.

Today the function normalizes plan.UserText with VelratoCanonicalTerms.NormalizeArabic, lowercases it, and passes it to ContainsAny against a fixed list. The list holds five Arabic terms built through U2 from integer code points, two of them multi-word phrases joined by &H20, plus the English "expiry" and "expiration". VelratoInvoiceItemInputExtractor already has ArabicWord, documented as appending each argument as one UTF-16 code unit. That is exactly what these terms need, since every code point in the list fits in a single unit. It is Private, though, so the builder cannot call it. I would rather widen it to Friend than copy it or keep U2 alongside it. Friend keeps it inside the assembly, and the two classes are probably in the same project, which I should confirm. Making it Public would expose it without any need.

The term codes stay exactly the same, and so do the English fallbacks and the normalization of userText. The terms themselves are not normalized, so they must already be in normalized form. That holds only if ArabicWord returns the same strings U2 did, which needs a look at U2. Once nothing else calls U2, it can probably go. A test should feed each Arabic phrase, including the spaced ones, plus "Expiry" in mixed case, and expect true. Unrelated text should return false.